MG2 normals don't follow the format's own rules. When a vertex's normal is stored relative to its smooth normal, the reference frame and the number of azimuth steps around each polar ring differ from what the format specifies. A NORM block written to the specification by another tool therefore decodes to wrong normals here, and our files are probably misread elsewhere. I want the encoder and decoder to use the format's frame and azimuth stepping, so that files exchange correctly in both directions. A test should cover our own round trip and a NORM block built strictly to the format's rules.

Today `NormalFrame` builds the frame on vertex i's smooth normal (or +Z when it has none) by crossing a helper axis with the normal. The helper is +Z, or +X when |z| is at least 0.9, and the result is normalised to give x, with y as z cross x. `QuantiseNormal` then stores magnitude in steps of precision and polar angle in steps of (pi/2)·precision. It stores the azimuth in 4·polar steps, or none at the pole. The dequantiser reverses this with the same 4·polar divisor. This is self-consistent, so our own round trip works, but it is not what the format prescribes.

The format fixes both choices. The frame has z = n, x = normalise(-n.y, n.x − n.z, n.y) and y = n × x. The azimuth uses 4 steps while polar is at most 4, and polar steps beyond that. Any mismatch in either rotates or rescales the decoded azimuth, so a conforming file decodes to visibly wrong normals. Adjusting only the reader is not enough, because a file we write must also be read correctly by others. The helper-axis switch at 0.9 is an arbitrary local choice, but any choice other than the specified one breaks interchange.

I'll replace the helper-axis construction with the fixed formula and update the azimuth divisor in both `QuantiseNormal` and the dequantiser, which must change together. The zero smooth-normal fallback to +Z stays. With z = +Z the formula gives x along −Y, which is nonzero. Polar 0 still carries no azimuth. The formula degenerates when n.y is 0 and n.x equals n.z, because the length is zero and the normalisation divides by it. That case needs a look on its own, since it is not addressed here. The comments on both functions should state the new rules.

There is a subtlety for testing. The smooth normals the reader uses come from the positions as read, after vertex quantisation, not from the original positions. A block built by hand must therefore compute its frame from the decoded mesh, or its azimuths won't line up.

The test builds a unit sphere that is open at the poles, with 13 rings of 17 vertices. Every vertex then sits in triangles and has a usable smooth normal. Its normals equal its positions. First it checks our round trip. Each decoded normal must be within precision·(0.5 + π/4 + π²/2) plus the vertex precision of the normalised decoded position. That bound allows half a magnitude step, half a polar step and half an azimuth step at most π²/2 steps of arc. It also allows for the position's own error.

Next the test writes a NORM block independently, following the spec. It accumulates normalised face normals from `back`, applies the spec frame, and rounds the polar and azimuth values using the 4-or-polar rule. It packs the result with `writePackedInts`. Then it finds the existing NORM tag in our bytes. It probably uses the stored packed length plus a fixed header size to find where the block ends, and splices the new block in. The spliced file must pass the same check. This pins the decoder to the specified frame and step counts, not merely to our encoder.